The expression validator compares only how many '(' and ')' an expression contains, so misordered input such as ")(" passes and fails later in evaluation. A separate problem: when the top operand carries a leading '!', removing a lower operand clears the wrong operator slot. Both should behave correctly, so that malformed expressions are rejected up front and negated expressions simplify properly.

The bracket check counts '(' and ')' and sets hasCorrectBractets only from whether the counts are equal. Its own comment admits that ")(" gets through. I want to keep the count comparison, because the failure branch uses the two counts to decide what to report. I also want to add a running depth: '(' adds one and ')' subtracts one. The scan stops as soon as the depth goes negative, and the expression is accepted only if the counts match and the depth never dropped below zero. Because the scan stops at the first bad ')', a negative final depth marks any closing bracket that comes before its opener. For ")(" the counts are equal, so it will land in whichever branch the existing code takes for that case, and I still need to check that the message there makes sense.

In the operand-removal code, signIndex is removingOffset - 1, clamped to be at least zero. That mapping assumes slot 0 is a binary operator. When signsStack[0] is '!', that slot belongs to the top operand, so lower operands (removingOffset > 0) need to shift one slot further. I guard the shift with signIndex + 1 < signsStack.Count so it cannot step past the end.

Tests should reject ")(" and "())(", still accept balanced nesting, and check that a negated top operand no longer makes a lower operand's removal hit the wrong operator.